When an EmpTargetSetting-style object is created with the parameterless constructor and saved, every later Save or SaveWithTrans on that same object inserts yet another new row instead of updating the one it just created. Saving the same instance again should update its existing row, not duplicate it.

Right now the insert path builds newRow, fills it with CopyTo, adds it to the data table and saves through EmpTargetSettingDB.Instance.Save. It never links the object to that row. _isNullInstance stays true and _valueCache stays null. Save and SaveWithTrans use _isNullInstance to choose between inserting and calling DoUpdate. So the second save of the same instance takes the insert branch again and writes a duplicate row.

The fix is to give the instance the same state it would have if it had been loaded from that row. After the table save succeeds, I set _valueCache to newRow and clear _isNullInstance. DoUpdate can then write into the cached row and save its owning table, which is the normal update path. I set these only after Save returns, so a failed insert leaves the instance still in insert mode.

The doc comments on both fields need updating, because they currently say the fields only reflect the constructor. A test should create an instance with the parameterless constructor, save it twice with a changed value in between, and check that there is one row holding the second value. It is probably also worth checking that DoUpdate behaves correctly when newRow's table comes from the insert path rather than from a load.